Callers that step the game one frame at a time and want to know which objects appeared or disappeared during it each snapshot the scene before the frame and diff it afterwards. The frame-stepping call should report what came into the scene and what left it, so callers stop duplicating that bookkeeping.

Right now Screens.Frame plays one Scene.Frame, then builds whatever screen a script asked for through Application.levelToLoad, and returns nothing. The Program trace loop copies Scene.objects into a list before calling it and uses Except both ways afterwards to print the "+" and "-" lines. LevelTests does the same snapshot-and-diff around its own Frames(1) helper to collect spawns. Both compute the same thing. I'll move the snapshot into Frame, taken before Scene.Frame, and compute the diff after the screen build. That way, objects created or dropped by loading a new screen count as part of the frame.

A tuple of two lists fits better than a new result type. Callers can deconstruct it, or take only .came as the test does. Returning lists rather than lazy Except queries matters. Those queries would be evaluated against Scene.objects later, whenever the caller enumerated them. Callers of Frame that ignore the result still compile. Both call sites switch to the returned values. In the same file I'm also computing Fields(o) once instead of twice. A test should check that an object spawned during the frame is in came, that a destroyed one is in left, and that a screen switch shows up in the same frame.